CampaignNodeData is declared as a full class in several files, with fields such as owner, enemyPlayers and enemiesList repeated, so the parts conflict. It should be one class split across files, each field declared once, and the store list should always exist before SetupStore fills it.

Each file that adds behaviour to CampaignNodeData opens with its own [Serializable] public class declaration. The store file also redeclares storeUnitList, which the main field list declares too. SetupStore clears and refills storeUnitList but never creates it, so a node whose list was never set would fail there. I am turning every declaration into a partial class. Each field will live in exactly one place: the main field list keeps most of them, storeUnitList moves to the store part, and enemyPlayers moves to the fleet-matching part. I considered leaving the attribute on each part, but the attribute belongs on the type, so it should sit on one declaration only. Which declaration keeps it still needs a look.

I will give storeUnitList and the other lists an empty initializer, so a fresh node never holds a null list. A test should build a new CampaignNodeData and call SetupStore without preparing the list first. It should then check that the list holds the weapon modules, flagship modules and cruiser in that order. It should also check that the same seed, index and zone give the same contents. I still need to check how saves are read back, because field initializers may not run when a node is deserialized.